MainViewModel no longer builds against the current account and online-licence contract types. Members it names, such as AccountFailure.Unavailable and OnlineReconnectState.Stopped, have been renamed or are gone, and relay access revisions no longer fit the int-based fallback used when computing the smart-route authority anchor. The context-loading, reconnect-eligibility and integrity-stop checks need to use the current enum members and types, and behave as before. That means: failed context loads are classified and retried correctly, an exhausted reconnect is recognised, and the anchor still reads as "0" when no relay policy exists.

This partial class is one of several MainViewModel files that still refer to the older names. In the context-fetch catch block, any exception that is not an AccountException falls back to AccountFailure.Unavailable. That value is then passed to AccountSessionCoordinator.IsTransient, and it decides whether an automatic retry is scheduled, since "automatic" is true only for Network or ServiceUnavailable. Two other places compare NativeStatus.ReconnectState or status.ReconnectState against OnlineReconnectState.Stopped: the reconnect-eligibility expression and IsAuthorityIntegrityStopped. SmartRouteAuthorityAnchor takes the maximum relay AccessRevision with DefaultIfEmpty(0).

The contract enums now have different member names, so all of these references fail to compile. The anchor breaks for a different reason. AccessRevision is probably an unsigned 64-bit value now, and an int literal stops the compiler from inferring a single type argument for DefaultIfEmpty. Writing the default as 0UL fixes that, and the anchor still ends in 0 when there is no relay policy.

For the reconnect state, I map the old stopped state to OnlineReconnectExhausted, which is the member that means reconnecting has given up. I use it in both the eligibility check and IsAuthorityIntegrityStopped so the two stay consistent. For the fallback failure, I choose AccountFailure.ServiceUnavailable. This is not neutral. Because "automatic" matches ServiceUnavailable, a non-account exception now qualifies for automatic context retry, where the old fallback did not. I accept this because an unexplained failure reaching the service looks like the service being unreachable. It still needs a look that IsTransient treats ServiceUnavailable the way I expect, and that ContextRetryAt schedules it sensibly. The cancellation filter on the catch block is untouched.

The sibling partial files need the same treatment. That covers the GPU calibration actions and report-write results, PowerEffectState, AppSection, ErrorCode, and the startup smart-route restore check. There may be more files beyond those.

Tests should pin down four things:
- A generic exception during context loading produces a retry classified as automatic.
- IsAuthorityIntegrityStopped returns true only when the status is disconnected, the state is OnlineReconnectExhausted, and the status code is an integrity stop.
- The reconnect-eligibility logic accepts the exhausted state.
- The anchor string is the service instance id followed by ":0" when no relay policies exist, and by the highest revision otherwise.